The result variable in PreProcess3 and EndPreProcess3 carries an unclear name, bRetsrcE, which makes these two methods harder to read next to the rest of the codebase. The wish is for the local that holds the service result to have a plain, conventional name so the flow is obvious at a glance. Behaviour must not change at all.

In PreProcess3, the local bRetsrcE is set to false, then receives the result of ExecuteService("rhu_asp_srfet"). If that is false the method returns it at once. Otherwise, when iEDKEIExists is set, it is overwritten with base.PreProcess3() and returned. EndPreProcess3 is simpler: it takes the result of EndExecuteService(ar) and returns it, and base processing is never called. The odd suffix in the name is unclear and adds nothing, so I want the plain bRet in both methods.

This is a pure rename of a method-local, so nothing outside these two methods can depend on it. I rename every use in each method: the declaration, each assignment, the early-return check and the final return. I leave the control flow, the objActEx hooks, the comments and the catch blocks alone. That includes the double PreProcess3_Start call that the comment in EndPreProcess3 notes, since changing it is out of scope. I check that no other local or field in those methods is already called bRet, so the new name clashes with nothing. A test only needs to confirm the project still builds and that both methods return the same values as before when the service succeeds or fails.